The race scene's notifications are a muddle. Game, the HUD and the popups (touch-to-go, countdown, pause, game over) each send names from a different constants holder, so it is hard to tell which mediator hears what, and numbers from different holders may clash. The police car is never spawned or updated in the race, so it does not show up. I want every race notification to come from one shared set of names, with no values in common with the others. I also want the police car loaded when the race starts and driven every frame, so it chases the player.

Right now Game sends the race events under names from GameOperations: GameOperations_MENU when paused in state 1, GameOperations_HIDE_GUI_TOUCHTOGO when the ride-on starts, GameOperations_COUNTDOWN, GameOperations_SHOW_GUI_TOUCHTOGO, GameOperations_BGAUDIO when the run begins, and GameOperations_MOTOENDGAME at game over. The other senders in the scene each use their own holder. GameUI and CountDownShow use Const, TouchToGoShow uses Constant, and PoliceCar uses AppConst and Note. Everything goes through Facade.Instance.SendNotification. A name only works if the mediator registers that exact int, so with four or five holders a mix-up is easy to make and hard to see.

I'll put the race-scene names in one NotificationHelper class, meant for GameMediator. Its values run in a block from 200, and its doc says they share no number with Constant or with the raw ints the mediators list. I could reuse GameOperations, since Game already depends on it. But the popups never used it, and its names describe old GUI steps ("show gui touchtogo", "motoendgame") rather than what the mediator does. So in Game, the menu becomes SHOW_PAUSE, hiding touch-to-go becomes TOUCH_TO_GO_ON_TOUCH, the countdown becomes TOUCH_TO_GO_IN, waiting for a tap becomes TOUCH_TO_GO_GAME_START, the background audio becomes RESUME_MUSIC, and game over becomes SHOW_OVER. GameUI's pause label and the PauseDlg, OverDlg, TouchToGoShow, CountDownShow and Effects senders switch to the same class. GameUI's pause check and CountDownShow's tap check also move from Game.State to the ST_ ints. The HutongGames using in Game appears unused, and the PoliceCar's IceUnityAction and HOTween usings look unused too, so they go.

For the police car, Game gets a private PoliceCar field. It is built right before InitGame, from GameScene.LoadGameObject(Global.POLICE_CAR).transform, and policeCar.Active() runs at the end of the per-frame method that calls NpcCar.GenerateNpcCars every tenth frame. Active runs on every frame, not only every tenth, because it drives the chase and not the spawning. One risk: if that per-frame method can run before the init that builds the car, the field is still null and throws. I need to check the call order, and probably guard it if it turns out to be a problem. The collision branches in PoliceCar now send PLAY_SOUND with "car-collision" and SCREEN_SHOCK.

Two of the new names, SCREEN_SHOCK and SHOW_GAMEUI, are sent but have no listener yet. The class says so in a comment. Whoever owns GameMediator needs to wire them up, or the shake and the HUD show are silently lost. I also need to check that GameMediator lists the other names in its interests and handles each one, because any name a mediator does not register is simply dropped.

Tests should check four things. Each Game state change sends the expected name: pause sends SHOW_PAUSE, game over sends SHOW_OVER, starting the run sends RESUME_MUSIC, and the countdown and touch-to-go steps send their TOUCH_TO_GO names. All values in the class are unique. The police car is created once at scene start and its Active runs every frame. Pausing, resuming and restarting still reach the right dialogs.